The service that dispatches raw supplementary-file lines (the medical, ATU and cancer-drug lines, plus the immunotherapy and intra-GHS medical-device datexp lines) no longer builds against the current cache loaders and constants. It calls a verification entry point that the loaders no longer provide. It routes the three supplementary types through a field whose role is unclear. It uses a bare `Constants` name that is probably ambiguous. The file needs to compile again and send each line to the right verifier, with unchanged behaviour: the same published statuses, error payloads, logging and rethrow.

Each dispatch method builds a typed raw message for a line and awaits a call on a cache object. For type codes "11", "02" and "03" that object is `ra20grokRb`, a field whose purpose is unclear. For the datexp immunotherapy and intra-GHS methods it is `actCache` and `immunoCache`. The resulting `VerifStatus` is then passed to `PublishVerifStatus`. The call used everywhere is `ProcessRaw`. The sibling services being updated alongside this one now call descriptive verification methods on their loaders: `VerifRss`, `SubmitIumMcoAsync`, `VerifTrans`, `VerifyCarTCellsSuiviAsync`. So `ProcessRaw` is probably not what these loaders expose any more. The loaders here need their verification entry point, which I'll use as `VerifyAsync`.

The three supplementary record types should go to `medicalCache`. The service already declares that field as a `MedicalCaching.MedicalCacheLoader` and creates it lazily next to the other loaders. It is the obvious owner of medical supplementary-file verification, so I'd rather route through it than keep an unexplained field. I still need to confirm that `VerifyAsync` on that loader accepts all three raw message types, whether as overloads or a generic form. The datexp loaders keep their existing fields and only change the method they call.

The other compile problems are name resolution. The error for a line whose length does not match reads its code from `SharedCommon.Constants.CodeErreurAnalyseFichierBrut` and its length suffix from `SharedAtuMcoDgf.Constants.RegleAtuMcoDgf.MED_LOG_LENGTH`. The type, message and `TYPELENGTH` in that same error already come from `Quatevia.Druides.MiWigMiPg.Services.GraphClientService`, so I'll take the code (`ANALYSE_FICHIER_BRUT_PAS_LONGUEUR`) and `MED_LOG_LENGTH` from there as well. That keeps the error's pieces coming from one place. The `PlusInfos` expression keeps its shape: `TYPELENGTH`, then `line.Length`, then the log-length text, then 105. The three catch blocks use an unqualified `Constants.LeTraceMessage`. With `using` directives such as the new `Quatevia.Druides.MiWig.Shared` import in a sibling file, more than one `Constants` type is probably in scope. I'll write `global::Sejours.Mco.Process.Constants` so the lookup cannot change under future imports.

Adding a `using` could also fix it, but that is exactly what creates ambiguity. Leaving `SharedCommon.Constants` for the error code keeps a dependency whose nested name may have moved. I also considered a helper to remove the repeated message construction across the three type cases, but that is a separate refactor. The goal here is to build again without changing behaviour.

Nothing about the semantics should move. A missing date still turns into `DateTime.MinValue` through `GetValueOrDefault`. `AnneePeriode` is still the year plus the period left-padded to two digits, and a null period still throws. An unknown type code still publishes a failed status. The catch still logs the message, the trace separator and the stack trace, then rethrows with `throw;`, so lines published before a failure stay published. The field declarations and lazy initialisation for `medicalCache`, `actCache` and `immunoCache` already exist, so this file needs no new wiring. The other services already have their own call sites moved over.

A test should feed one line each of type "11", "02" and "03" and check that the medical loader verifies the matching raw type and that its status is published. It should check that datexp lines carry padded `AnneePeriode` values such as "202403" from "2024" and "3". It should check that a wrong-length line publishes a failed status whose code and `PlusInfos` use the `GraphClientService` constants. Finally, it should make a verifier throw and assert the error is logged with the trace separator and rethrown.